Several internal method names on the server side are misspelled: there is a lowercase "l" in GetlicenseReleaseMethodsRequest, "Reponse" in the two downtime builders, and "Monitring" in the cleanup builder. This makes them hard to find when searching and looks sloppy. The names should be spelled correctly everywhere they are declared and called, and behavior should not change.

Right now the request processor calls analyzer.GetlicenseReleaseMethodsRequest() to parse the release-methods request. For availability, it calls XMLBuilder.BuildDowntimeChartReponse when downRequest.ChartRequest is set and BuildDowntimeSessionReponse otherwise. The cleanup monitoring path calls BuildCleanupMonitringResponse. These are plain typos. Anyone who searches for "Response" or "License" misses these methods, and the misspellings tend to get copied into new code. I'm fixing the spelling at the declarations in the analyzer and in XMLBuilder, and at every call site. Keeping the old names as wrappers isn't worth it: the builders are internal, and the analyzer method is public, but it is probably only used inside the server.

The bodies and signatures stay exactly as they are. Only the identifiers change, so the XML output should be identical. The one risk is a caller I haven't updated, or something that finds these methods by name at runtime through reflection or a string lookup. A compile would probably catch the first. I still need a quick search for string references to the old names. There isn't much to test. A build succeeding, plus the existing downtime and release-methods response tests still passing, shows that both branches of the availability path are wired to the renamed builders.